Only purchase orders and purchase quotes refuse a number that contains '*'. Reports treat '*' as a wildcard, and the rule's message already warns about this. Purchase events, sale events, sale orders and sale quotes still accept such numbers, so they can silently break report lookups. The same check should apply to every sale and purchase document type.

The rule-parameter map gives IPurchaseOrder.EventId_RegularExpressionMatch and IPurchaseQuote.EventId_RegularExpressionMatch the Pattern ^[^*]*$. That pattern accepts any EventId with no '*' in it, including an empty one. None of the other event types have an entry, so their EventId is not constrained this way. The fix is to add the same Pattern under the same key shape for IPurchaseEvent, ISaleEvent, ISaleOrder and ISaleQuote, and to widen the comment to say "a sale's or purchase's number".

I keep one entry per interface rather than trying a single base-type key. The map is keyed on exact interface names, and the ABN entries already list IPurchaseOrder, IPurchaseQuote and IPurchaseEvent separately. I still need to confirm that the rule lookup matches these exact type names and that each of these interfaces has an EventId property the rule attaches to. If an interface lacks one, its entry would probably just be ignored.

Tests should check, for each of the four newly covered types, that an EventId containing '*' fails and that a normal number passes. They should also confirm the existing purchase order and quote behaviour has not changed.